The RC signal settings code builds UV spectrum and auxiliary traces from SignalType members that no longer match the enum used across the driver. The spectrum and aux entries should be created with the signal types that the rest of the PDA and LC data helpers use. Then these traces are classified consistently, and the data helper compiles against the current type set.

When the code reads trace info from the RC, it builds a SignalSettingsFromRC for each trace it finds that has extended info. For a UV spectrum trace with extended info, it passes SignalType.UVSpectrum along with the trace name, Y and X axis titles and a 1. For an auxiliary trace, it passes SignalType.Auxiliary with the trace name and Y axis title. Those member names do not match what I am aligning the enum to, Spectrum and Aux. The fix is to use the shared names at both construction sites. I leave the name, id, titles and the trailing 1 as they are.

I am not adding alias members to the enum to keep the old names. Two names for one signal kind would let callers compare against the wrong one. Before renaming, I still need to search for other places that switch on or compare SignalType, and for anything that serializes it, such as the device settings read from the package. A test should pin down the result: a UV spectrum trace yields a settings entry typed Spectrum, and an aux trace yields one typed Aux.